The user management form already derives from XtraForm, but its labels, text boxes, the permission combo box and the add/edit/delete buttons are still plain WinForms controls. They don't pick up the DevExpress skin, so the form looks inconsistent next to the skinned window frame and next to the other dialogs being brought in line. I'd like every one of those controls to render with the DevExpress look. Nothing else should change: the password still shows as asterisks, the permission list still offers only 管理员 and 普通用户 with no free typing, and the layout stays where it is.

FrmUser is an XtraForm, but every field on it except the grid is a stock WinForms type: three Labels, two TextBoxes, a ComboBox and three Buttons. The form skin doesn't reach them, and that's why the window looks patchy. The fix is to retype the fields and their constructors in InitializeComponent to the DevExpress equivalents: LabelControl, TextEdit, ComboBoxEdit and SimpleButton. Location, Size, Name and TabIndex are common Control members, so those assignments can stay exactly as they are.

Not everything transfers by name. The editor-specific settings live on the repository item, under Properties. So PasswordChar on txtPassword has to become Properties.PasswordChar. On cbbPower, the combo's Items list moves to Properties.Items. The old combo used DropDownStyle = DropDownList, and TextEditStyle = DisableTextEditor on Properties is the equivalent that stops the user typing into the box. TextEditStyles lives in DevExpress.XtraEditors.Controls, so that namespace needs a using. The sibling forms being converted alongside (FrmReceiptNo, FrmSetting, FrmStat) use the same mapping, so this form stays consistent with them.

I'm leaving the DataGridView alone. Swapping it for a GridControl would change how the selected-row user Id is read and how the data is bound, which is a much bigger change than reskinning.

The part I still need to check is the rest of FrmUser. Any handler that reads cbbPower.Items directly, or relies on ComboBox-only members, won't compile against ComboBoxEdit. Those references need to move to Properties.Items the same way FrmReceiptNo's IndexOf call does. Text and SelectedIndex exist on ComboBoxEdit, so code that only uses those should be fine. The Click handlers on the buttons should still wire up unchanged, but I'll confirm they are hooked the usual way.

Testing this is mostly manual. Open the form and confirm it:
- is skinned;
- masks the password;
- limits the power combo to its two entries without allowing typed text;
- selects a grid row and fills the fields with the right username and power;
- still adds, edits and deletes users correctly.